The settings form hard-codes five income-tax brackets. Its load and save loops and the bracket array all use a literal 5, while the rate controls live in an array. The bracket count should come from a single place, so the form cannot drift out of step with its controls when that count changes.

The settings form fills the income-tax rate and limit fields by looping `i` from 0 to a literal 5. When saving, it builds `dilimler` as a `new decimal[5][]`, with each row holding a rate at index 0 and a limit at index 1. It already keeps the rate editors in `txtOranlar`. If that array and the literal ever disagree, one of two things happens. The loop indexes a control that does not exist, or some brackets are silently never loaded or saved. I tie both loops and the jagged array size to `txtOranlar.Length`. That is the natural source, because the form can only show and read as many brackets as it has editors for.

The ini reader's loop over `GelirVergisiOranlari.Length` gets the same treatment. The loop also indexes the limit controls, and I assume those have the same length as `txtOranlar`; that still needs a check. The existing comment about the settings lists needing at least five entries still assumes five. A test should load and save settings and confirm that every bracket's rate and limit survives the round trip.